The Dortetec integration mishandles several everyday cases. Logging in fails when the e-mail or password contains accented letters or XML characters such as & or <. Postal codes on fetched orders lose their hyphen. Declining an order with a reason that has accents or & does not echo the reason back intact. The file logger breaks when handed an exception that was never thrown. The integration should also stop offering SSL 3.0 on its outgoing connections. These cases need to work, and the integration tests should cover each one so they keep working.

Today `Logar` concatenates `Login` and `Senha` straight into the SOAP envelope and encodes the request with `ASCIIEncoding`. A password like "Ação&Cia<2026>" therefore breaks the XML at the & and <, and the accented letters become '?' bytes. I will pass both values through `System.Security.SecurityElement.Escape` and switch the encoder to `UTF8Encoding`. I make the same encoding switch in the other request method, because it also builds its body with `ASCIIEncoding`. Escaping only the two values is enough here; wrapping the whole envelope differently would be a larger rewrite for no gain. Order acceptance with a `Motivo` such as "Preço & prazo não atendidos" probably depends on the same two fixes. I still need to check how `AceitarPedido` builds its body and the message it returns, since the test expects "Pedido 1004 recusado: " followed by the reason unchanged.

The CEP problem comes from the clean-up of the `BuscarPedidos` response. It ends with `.Replace("-", "")`, which strips every hyphen in the payload, so "30140-071" comes back without its hyphen. I will drop that replace. The other `Replace` calls on that line stay as they are. I should check that no other field depended on hyphens being stripped.

Both places that set `ServicePointManager.SecurityProtocol` include `Ssl3` alongside Tls, Tls11 and Tls12. I will remove it and keep the three Tls flags. In `FileLogManager`, `oEx.TargetSite` is null for an exception built with `new Exception(...)` that was never thrown. So `TargetSite.DeclaringType` and `TargetSite.ToString()` throw, and the log entry is lost. Null-conditional access lets the writer carry on to "Erro Ocorrido". Alongside this, `RecusarItem` in the data layer updates every item of the order. Its WHERE clause needs `AND ean =@Ean`, and its test needs a second item that stays untouched.

The tests should pin down several things. After a login, the configured protocol set no longer has the `Ssl3` flag. A login with "Ação&Cia<2026>" returns "OK". The delivery CEP reads "30140-071". The decline message echoes the accented reason with its &. For the logger, a new exception's message appears after "Erro Ocorrido: \r\n" in the day's log file.